The test helper that answers modal dialogs stalls when answering one dialog opens another. An answer that clicks a button leading to a second dialog leaves the next queued answer unused, so flows like registration and reactivation cannot be tested. Chained dialogs should each get their queued answer in turn.

Right now, when the tick handler finds a new top dialog, it records its title and the `msgbox_text` field in `Texts`. It then runs the next queued answer, or closes the dialog, directly inside that tick. If the answer itself opens another modal form (clicking `btn_Inscription` or `btn_Reactivate`, say), the tick does not return until that nested dialog closes. Under Mono a timer holds further ticks while one is running, so nobody is there to answer the nested dialog and the run hangs.

My fix is to pick the action in the tick, either the dequeued answer or a default that closes the form, and post it to the dialog with `top.BeginInvoke`. The tick then returns at once, and the next tick can see and answer the following dialog. Recording stays synchronous, so `Texts` keeps the order in which dialogs appeared. I also leave a short comment explaining the Mono behaviour.

One edge case is that the form could already be closing before the posted call runs. That probably does no harm, but it needs a look. Tests should drive multi-step chains, such as the registry warning followed by inscription and confirmation, and the reactivation flow. They should assert that `Texts` lists the dialogs in the order they appeared.